When a limited joint bends just past its start bound, the angle wraps to near 360, for example about 355 with a start of 0. It then snaps to the far end of its range instead of the start bound. It should snap to whichever bound is nearer around the circle.

Right now the signed difference is wrapped into degrees in [0, 360). Anything not strictly between StartAngle and StartAngle + AngleLimit is pushed back with Mathf.Clamp. A clamp works on a straight line and knows nothing of the wrap. With StartAngle 0 and AngleLimit 130, a reading of about 355 is only a few degrees below the start. The clamp still sees it as far above 130 and sends it to 130. The neighbour then swings onto the wrong limit.

I will measure how far the angle has run past the upper bound, going forward around the circle. I wrap that value with an offset of 720 so it stays non-negative. If it is less than half the outside gap, (360 − AngleLimit) / 2, the angle goes to the upper bound; otherwise it goes to StartAngle. Both bounds must still come out unchanged. An angle exactly on the upper bound gives 0 and stays there. An angle exactly on StartAngle gives 360 − AngleLimit, which is not below half of itself, so it maps to StartAngle. I will reword the comments to match.

The test sets start 0 and limit 130, places the chain so the angle reads about 355, and asserts the result sits at about 0 or 360.